The channel options test reaches channel A's settings by reading the main window's channel options collection directly. A user never does that: they open a channel's options from its entry in the properties sheet. The test also feeds the range editor numbers where the view sends text. It never checks that the DSP tab's low-pass filter reaches the capture. The check that a non-rising probe table is refused only covers a brand-new probe on a standalone panel. The test should follow the user's path end to end and cover these cases against the running main window.

The single large test currently takes `main.ViewModel.ChannelOptions` and indexes `Channels[0]` to get channel A. It sets enabled, coupling, a built-in x10 probe and a custom "Pressure" table probe, then captures and checks the scaled square wave. That proves the options reach `controller.ScopeModel.Channels[0]` and the capture. It skips how a user actually gets to those options, which is through the properties sheet: each `ChannelPropertiesViewModel` in `PropertiesSheet.ChannelProperties.Items` has a `ShowOptions` command that fills `OptionsPanel.Panel.Options`. If that wiring handed back the wrong channel, or nothing at all, this test would still pass.

So I want the test to start from the sheet. It should execute `ShowOptions` on the first entry and assert that `OptionsPanel.Panel.Options` is a `ChannelOptionsViewModel`, then use that as `a`. The group summary assertions (`ChannelGroups[0].Enabled` and the "±2 V" range text) still go through `main.ViewModel.ChannelOptions`. That is deliberate: it checks that the panel opened from the sheet and the overview share the same state. I need the `Velbebex.ViewModels.ViewModels.MainView.Properties.Channels` namespace for the cast.

`AddRange` is currently executed with ints, but the value the view passes is probably the text from an input box. Calling it with "100" and "5000" exercises the parsing path the UI really uses. If the command can't handle strings, the test should expose that.

There is also a separate test, `ACustomProbeWhoseTableDoesNotRiseIsNotSaved`. It builds a fresh `ChannelOptionsPanelViewModel` over a new `DeviceController`, creates a new probe with a falling table, and checks that `SaveProbe` returns null, sets an error and leaves no custom probe. That covers creation only. The more harmful case is editing an existing, already-selected probe into a falling table. A failed save there must not corrupt the saved probe that the channel is actually using. I'll fold this case into the main test right after "Pressure" is saved and checked.

The new check edits "Pressure", sets row 1's output to "-5" and calls `SaveProbe`. It asserts a null result and a non-null `Error`. It then asserts that the single custom probe still maps 5 to 100 via `ToProbeUnits`, to within 9 places. The standalone test becomes redundant, so I'll drop it. That loses the assertion that the selected probe stays "x1" for a new-probe failure. The edit case seems the stronger guard, but I'm accepting that trade knowingly.

Last, nothing covers the DSP tab. After the capture checks, I'll enable `LowPassFilter` and set `LowPassFilterFrequency` to 1/(2π·`ScopeStandIn.Interval`), which gives a time constant of one sample. I'll assert that `settings.LowPassFilter` follows. On a 0→20 bar step, a filter with that constant should probably give a sample near the midpoint, so I'll check that some captured sample lies within 0.1 of 10. I use "contains" rather than an exact index so the check doesn't depend on exactly where the filter's output lands relative to the edge. I still need to confirm that `ScopeStandIn` exposes `Interval` as the sample period and that `System` is imported for `Math`. `ArgumentOutOfRangeException` is already used, so it likely is.